While the player is dropping through a one-way platform, their body collides with monster bodies instead of passing through them the way it does at other times. The player should pass through monster bodies in that state too, so the drop stays consistent.

In Layers, an Ignore helper sets up layer collision pairs. Monster_Physics and Monster_Physics_Evade are told to ignore Player_Physics and Player_Physics_Evade. Player_Physics_PassPlatform is not on either list, so a player switched to that layer while dropping through a platform collides with monster bodies. That breaks the rule stated in the comment that the player's body passes through monster bodies. The Coin rule just below already lists all three player physics layers, which suggests PassPlatform was simply missed for monsters.

The fix is to add Player_Physics_PassPlatform to both monster Ignore calls. That matches the Coin rule and keeps the setup in one table rather than special-casing anything at drop time. Blocker_Evadeable stays as it is, since it only concerns the evade layer. The monster blockers should probably still stop a passing-platform player, but that needs checking against the default matrix. A test should confirm Physics2D.GetIgnoreLayerCollision is true for each monster physics layer paired with Player_Physics_PassPlatform.